In YinYangHandler, the flag that tracks whether a Yin or Yang is still on the grid is named `allDefeated`, which says the opposite of what it means. The sword-drop condition reads backwards as a result. Rename it so the logic reads truthfully, with no change in behaviour.

The handler scans the grid for an enemy whose type is exactly Yin or Yang. When it finds one, it sets the boolean to true and breaks out of both loops. Later it drops the YinSwordItem (and presumably its counterpart) only when the flag is false and `allDead` is true. So the flag really means "a twin remains". Calling it `allDefeated` makes `!allDefeated && allDead` read like a contradiction, and the comment above it already has to explain the inversion. Renaming it to `twinRemains` fixes the meaning at its source. Flipping the flag's polarity would also fix it, but that would touch the initial value, the assignment, the break check and the condition, so there would be more places to get wrong.

This is a pure rename. The initial value, the exact-type checks, the early exits and the spawn condition all stay as they are. The related files get the same kind of rename, `headsPerRow` and `prepListBan`, and none of them change behaviour either. A test should confirm that swords spawn only when no Yin or Yang is left and `allDead` holds.